When a UV raw channel export fails partway, the output stream is left malformed. The bytes of the half-written channel stay in the stream, and only one "ERROR" record follows them, whatever the number of UV channels the file holds. A reader expects one whole record per counted channel, so every record after the failure is misread. On failure, the output should keep each channel that was written whole, drop any partial channel, and hold one error placeholder for the failed channel and for every UV channel after it. The caller's index should end at the last of those records. The MS raw paths need the same behaviour.

Today the catch block writes one placeholder at the current aChannelIdx. That placeholder is the index, the name "ERROR", an empty TDataBlock, the '\u0004' byte, empty metadata and a 0. The catch block does not reset the stream, so a channel that threw while its spectra were being written leaves its header and partial data block behind. The record count also stops matching GetUVChannelsCount, which is the number the rest of the output is laid out around. There are two causes: the code has no idea where the last good channel ended, and it writes a single placeholder instead of one per remaining channel.

I will record the starting index, then after each channel's closing end-of-data block I will record the index and the stream position. On error I flush the writer and call SetLength back to that position, which cuts off any partial channel. Then I write the same placeholder layout for each index from the one after the last whole channel up to the start index plus GetUVChannelsCount. I do not reuse the single-record path with a corrected index, because that would still leave the count short. I clamp the upper bound with Math.Max so that at least one error record is always written. This matters when the count comes back lower than expected. One thing still needs a look: GetUVChannelsCount runs inside the catch and reopens the file, so I should check how it behaves when the file itself is the problem. Truncating also assumes a seekable stream, which the file and memory writers probably are. Finally, aChannelIdx is set to the last index written, so the caller keeps numbering correctly.

The two MS processors get the same treatment, using aChannelCount as the bound, and their doc comments should say so. A test should export A alone from index 3 and check that it succeeds and leaves the index at 4. It should then export A, B and C where B's second spectrum is broken, and expect A's exact bytes followed by error records 5 and 6, with the index ending at 6. It should also check that an MS file that cannot be opened yields error records 3 and 4.